The localized-message code carries a misspelled name, "messsage" with three s's, in both the private provider list and the registration method's parameter. It is a small cleanup, but the typo makes the code harder to read and search. The spelling should be corrected with no change in behaviour.

The static class keeps `_messsageProviders`, a list of `ILocalizedMessageProvider`. `RegistryLocalizedMessageProvider` takes a parameter spelled `messsageProvider` and inserts it at index 0 unless the list already contains it, so the provider registered last ends up with the highest priority. `GetMessageIfCannotFoundReturnNull` loops over the list and stops at the first non-null result. The triple "s" is only a spelling slip. I want to rename both the field and the parameter to "message" and leave the logic alone. That includes the insert-at-front order and the `Contains` guard.

The field is private, so its rename cannot reach callers. The parameter name is public, though, and a caller using the named argument `messsageProvider:` would break. That probably does not happen, but it is worth a search. I am leaving the method name `RegistryLocalizedMessageProvider` unchanged, because renaming a public method would break every caller. Other small naming fixes belong to the same sweep, such as the `Filer` property and the `firstName` parameter of `GetEncoding`. No new test is needed: existing lookup and priority behaviour should still pass as before.